The on-screen keyboard script for the weather mini-app has a few awkward spots. It stores single-use constants in throwaway locals, such as scale.x, the placeholder alpha and the restored alpha. It assigns the alpha from an int variable. It also casts transform.parent to Component before taking its gameObject. None of this changes what the user sees, but it makes the code harder to read and maintain. I want these spots written directly and plainly. The behaviour must stay exactly the same: the narrowing on tall screens, the 0.3 placeholder alpha, full alpha after the first key, and destroying the parent object when the app opens or closes.

Today the start-up code narrows the keyboard to a local x scale of 0.4 when the screen height divided by width is above 1.55. It does this through a local float scaleX. When no "cittaMeteo" city is saved, it dims the text material to alpha 0.3 through a local float alpha and shows the placeholder "Inserisci il nome della citta`". In the key-release handling, the placeholder is cleared in two places, the general branch and the "1Testo" branch. Each one declares int i = 1 and assigns it to color.a. That is an implicit int-to-float conversion hidden behind a variable name. Both coroutines that end the keyboard, the one that opens the mini-app and CloseMeteo, destroy (this.transform.parent as Component).gameObject.

None of these indirections does anything useful. The locals are each read exactly once. The int i is the least clear of them, because it reads like a loop counter. The cast is redundant, since Transform already derives from Component and exposes gameObject. So I inline the literals: 0.4f for the scale, 0.3f for the placeholder alpha, and 1 for full alpha. I also drop the cast and use this.transform.parent.gameObject. Color.a is a float, so color.a = 1 gives exactly the same 1.0 as before.

I thought about pulling the repeated "restore full alpha" block into a helper, and the placeholder string into a constant. The two clearing blocks are identical and the string appears several times. That would be a larger restructure, though, and the aim here is a behaviour-preserving cleanup, so I leave the structure as it is. One edge case stays unchanged: transform.parent could be null. The old code would also throw in that case, because the as-cast on null yields null. So neither version is more or less robust.

Nothing else should need to change. The public surface stays the same: the method names, the coroutines and the virtual Main. To check the work, I would confirm a few things by hand or with a play-mode test. On a tall aspect ratio, the keyboard's local x scale should be 0.4. With an empty "cittaMeteo" the placeholder text should show at alpha 0.3. The first release should clear the text and set alpha to 1 in both branches. Both coroutines should still destroy the parent GameObject after their waits.